Date rules give wrong results depending on the machine's time zone. East of UTC, an equality check against a date benchmark fails for matching values, because benchmark and value do not compare alike. IN and BETWEEN with a list of dates fail, both on columns with a Format and on plain date lists. IS NULL and IS NOT NULL on a formatted date column do not work either. Date rules should give the same result in every time zone, and every operator should work on formatted columns.

In Condition.Create, a DateType benchmark is parsed with Date.ParseExact using only the invariant culture. The comment says the format index is kept so that first values parse with the same pattern. The style is not kept, though. The first values are probably parsed with DateTimeStyles.AssumeUniversal, so east of UTC the benchmark and the value land on different instants and "=" misses. I pass AssumeUniversal for the benchmark as well, and do the same in the DateCondition constructor that takes a custom format. I don't shift times afterwards, because matching the parse style at the source is simpler. Whether CDateArray and the value-side parsing use the same style still needs a look.

For DateArray, IsDateFormat is given the whole comma list, which probably matches no pattern. I give it the first part of the split instead, on the assumption that all parts share one format. The format-taking DateCondition constructor always parses one date, so IN and BETWEEN with a list throw. I branch on operatorValue and build an array with CDateArray for those two operators. SetSecondValue(Date) now sets BenchmarkType to DateType, so a single benchmark is marked as such. The array overload probably needs to mark DateArray, and I should check that.

ValueChecker.Initiate has to change with this. On a formatted column it sends everything except Regex and Like to DateCondition, which would try to parse a blank value. IS NULL and IS NOT NULL should go through Condition.Create as on any column. The test should force TZ to a zone east of UTC and restore it afterwards, clearing the cached time zone data both times. It should cover "=", IN, "!=", BETWEEN at both bounds, and IS NULL on a formatted column, including a leap day.